The tray service misbehaves under load and on restart. After a restart it stops accepting connections. Closing the server with no clients connected skips the shutdown. Pushing to clients can fail when someone connects or drops at the same moment. An error in the phone-number handler is swallowed without a trace. Toggling the phone box off and on quickly can leave it closed. Spoken announcements hold up the payment notice. All of these should work reliably.

The restart path collects garbage and calls ServerInit, but never calls Start, so the listener is rebuilt and left idle. ServerClose returns early when _sockets is empty, so a server with no clients is never shut down. The broadcast loop and the updateNumber loop walk _sockets while connect and disconnect callbacks probably change the list on other threads. I will take lock on _sockets around both loops rather than copying the list, because that matches how the list is guarded elsewhere; this still needs a check. The phone-number thread has only a finally block, so I will add a catch that shows the message and logs it through JLogger. STARTCC301 closes the box on a thread and waits only 5 ms with Join(5), so the reopen can run before the close finishes. Waiting on Join() with no timeout orders them correctly.

Speak currently runs inside lock (frmNotifyForm) within the UI delegate, so speech delays ShowWin and blocks other notices. I will call it after the delegate is handed off, outside the lock. That means speech may finish after the notice appears, so the push test should poll Spoken with App.Until instead of asserting at once. The double-click phone-box test should then see the box reopen and read events. Separately, the table-create SQL should use ExecuteNonQuery and dispose its command.